In the USB connection class, the async query method and the synchronous Query method each store the retry wrapper's result in a local `response` variable, only to return it on the next line. Simplify both so they return the wrapper's result directly, with behaviour unchanged, to keep the code easier to read.

Right now the async query method awaits OperationWithRetryAsync, assigns the result to a local `response`, leaves a blank line, and then returns `response`. Query does the same thing with OperationWithRetry. The local does nothing: nothing but the return reads it, and there is no logging or transformation between the assignment and the return. Returning the wrapper's result directly reads better. It also keeps the async and sync methods aligned, which matters if the sync version is generated from the async one through the GenerateSyncMethod attribute or otherwise kept in parallel by hand.

The lambdas stay the same, and I am not touching the lock placement. visaLock is still taken inside the retry wrapper, so the reopen in HandleDeviceDisconnectAsync still runs without the lock, as the existing comment says. This is a pure refactor with no change in behaviour. The existing query tests should keep passing without edits, so I don't need a new test.